The welcome form no longer builds against the reorganized localization and grid-layout APIs. The old static localization class name now clashes with the localization namespace, and the old grid row/column sizing type is gone. Other screens have already been moved over, and this form should follow. It needs to compile again while looking and reading exactly as it does now: the same localized headings, buttons, links, licence panel text, window title and open-dialog filters, and the same fixed, star and auto grid layout.

Today WelcomeForm gets every user-visible string through the static `Localization` class. It calls `Localization.GetString` for labels, buttons, hyperlinks and the open-dialog filter names, and `Localization.Format` for the licence help rich text and the window title in `UpdateTitle`. Its grids are all described with `GridLength` arrays. The main grid has a 348-wide fixed column beside a star column. The content grid has two variants, one with a fixed row of half the background image height followed by star and auto rows, and one with only star and auto rows. There are also the side grid, the body grid and the recent files grid, which is built through the two-array `Grid` constructor.

The cause is the platform reorganization. Localization now lives in a `Quaratia.Localization` namespace, so the bare name `Localization` in this file probably resolves to the namespace and not the helper class, and every call breaks. Grid sizing now goes through `GridSizing.GridSize`, which exposes `Star`, `Auto` and `Fixed(value, min)` members in the same shape that `GridLength` had. The files that already changed use exactly this pattern. They add the namespace import and call the helper as `Localizer`, and they build row and column arrays from `GridSizing.GridSize`.

I could instead keep the old spelling with a using-alias, or fully qualify each call. That would leave this file as the odd one out among screens that already call `Localizer` directly. So I'll add `using Quaratia.Localization;` and rename each call site, keeping `GetString` and `Format` as they are since the method names don't change. For the grids I'll replace the element type and each factory member one for one. The arguments stay identical: `Fixed(348d, double.MinValue)`, `Fixed(BackgroundImage.Size.Height / 2d, double.MinValue)` and `Fixed(logo.Height, double.MinValue)`. Row and column counts and their order stay the same, because the comments about which row holds the buttons or licence panel depend on that order.

There are a few places to be careful. The static readonly message fields at the top run during type initialization, so they need the same rename or the file won't compile. The new-document button text concatenates an encrypted prefix with a localized string, and only the localized half changes. In the two `SetFilters` branches, the string array alternates label and filter pattern, so I must keep each label next to its pattern and keep the team-project entry only in the first branch. The `Format` calls keep their argument arrays, including the product name passed to the title. I'm leaving the encrypted string lookups and all licence-related logic untouched. Only the name of the localization call changes there.

Some of the other converted files also import a namespace named `V0H`, and the reason for it is unclear. I still need to check whether `GridSizing` resolves here through the existing imports or whether this file needs that import too. The build will tell me. I should also search the rest of the client for any remaining `Localization.` or `GridLength` uses, since more files are part of this same move.

A test should confirm that the form builds and opens with the same strings as before, in both the banner and non-banner content layouts. It should check that the side column is still 348 wide and the content rows are in the same order, that the title shows the formatted product name, and that both open-dialog filter lists pair each label with the correct pattern.